How many opponent cars appear on the track, and how many of them are ambulances, does not change with difficulty. Harder levels should bring more traffic per hull line and more ambulances, so that the challenge grows the same way throw angle, throw strength and enemy toughness already do.

The difficulty table maps each DifProperty to a list of five values, one per level. The constructor throws when a list is not five long, so any new entry must have exactly five values. Throw angle, throw strength and enemy toughness already scale this way. The number of opponents does not. I want two integer entries. The cap on AI cars per hull line goes 1, 2, 2, 3, 3. The cap on ambulances goes 1, 1, 2, 2, 3. Keeping them in this table puts all difficulty scaling in one place, rather than in serialized fields on EnvironmentManager or the spawn helper.

The DifProperty enum needs the two new members. The spawning code, probably AiSpawnHelper, has to read the caps for the current level, so that still needs a look. It should also keep the start line free and skip lines shorter than minLineLength. The ambulance cap is a limit, not a quota: if the prefab list holds no ambulance, the spawner should not fail. A test should check that both lists have five entries and never decrease. It should also check that a spawned round never goes over either cap at any level.